When the city scene centres on a point — entering with the online pack due, restoring a saved pan, the guide, or a task that points to a building — the centred point appears at the bottom edge of the screen and the city is off screen. The view should show the centred spot with the buildings around it, so the player can see and tap them, for example to open a building's menu.

The scene builder places the main camera through MapCamera(ScenePanel("Main", typeof(CitySceneUI))) and leaves it where that puts it. The city logic centres a point by putting the camera (-97, +165) from it on the ground at the camera's current height; that is CameraControl's centre offset. Along the focus offset's line of sight, that offset probably fits a camera about 165 high. Ours stands at about 116, so a centred point lands at the bottom edge of the screen. I could change the centring offset instead, but that belongs to the game logic and the scene should fit it. So I scale the camera's position by 165/116, which keeps its direction from the origin and raises its height to what the logic expects.

A second problem shows up once centring works. The static buildings (huodongzhongxin, gonggaolan and the rest) sit 20 apart starting at x = -70, at z = 40 behind the Land plots. A view centred on one of them, such as the online reward board or the dragon cave's introduction, would not show the plots. I pull them in to 10 apart starting at -35, at z = 35. The world map test should cover this. It enters the city with the online pack already due, goes to the map and comes back. It then checks that the castle's building appears on the screen listing, that tapping it works, and that the Upgrade menu item appears.